The ghost preview material used when placing buildings sets its source and destination blend factors with bare numbers. That is hard to read and easy to get wrong, and a reader cannot tell which blend modes are meant. The blend setup should clearly state standard alpha blending (source alpha over one-minus-source-alpha), so that the ghost keeps rendering translucently and the intent is obvious to maintainers.

CreateGhostMaterial looks up the URP Unlit shader and falls back to Sprites/Default. It then switches the material to a transparent surface, turns ZWrite off, enables the transparent-surface keyword, and puts the material in the Transparent render queue. The blend factors go in as literal values: 5 for _SrcBlend and 10 for _DstBlend. Those values probably match UnityEngine.Rendering.BlendMode.SrcAlpha and OneMinusSrcAlpha, which is ordinary alpha blending. But nothing in the code says so, and a later edit could easily set the wrong factor without anyone noticing. I want to spell out the intent by casting the BlendMode enum members to float inside the same SetFloat calls. A named constant would do the same job, but the enum already exists and shows exactly which blend mode each property gets.

Behaviour should stay the same if the enum values really are 5 and 10, so I expect no visual change to the ghost. It is still worth confirming that in the editor. The other properties (_Surface, _Blend, _ZWrite, the keywords, the render queue) and ApplyGhostMaterial's renderer loop stay untouched. Other material setups in the project may use similar magic numbers and probably deserve the same check. A test could create the ghost material and assert that _SrcBlend and _DstBlend read back as the SrcAlpha and OneMinusSrcAlpha values, and that renderQueue equals Transparent.